The DoIpTargetAddressRefs property and its backing field point at IDoIpLogicTargetAddressPropsObjectRefCollection through the Implementation namespace. That reference path is probably wrong. The type references need to point where the public collection interface actually lives, so the V4xx implementation code compiles consistently across the model.

Today the lazily created DoIpTargetAddressRefs property, which allocates its collection on first access even when only Count is read, declares its type with the fully qualified name torneTec.DomainClasses.Autosar.V4xx.Implementation.IDoIpLogicTargetAddressPropsObjectRefCollection. Its backing field _doIpTargetAddressRefs uses the same name. Elsewhere in this cleanup, ServiceProviderEnum, AccessControlEnum, IIPduPortObjectRef and IFlexrayNmEcu are being pointed at the V4xx namespace instead of V4xx.Implementation. The collection interface probably lives there too, so the current name probably doesn't resolve.

I keep the fully qualified style and only drop the Implementation segment, on both the property and the field. I'm not adding a using directive, because that could create ambiguity with similarly named implementation types. The getter and its lazy allocation stay as they are. I still need to check that the concrete collection assigned in the getter implements the V4xx interface. A build of the project is the main check, along with a test that DoIpTargetAddressRefs is never null and has the object as parent.